The device status code in the tray app no longer builds cleanly alongside the new per-service tiles in the service pane. Unqualified references to the shared `Common` helpers (version comparison, reading dates from settings) are no longer resolved reliably. The extended `SetBackupStatus` signature also needs every caller updated. I want this file to compile again against both changes. Device upgrade checks and the tray icon and status shown after a backup (error, interrupted, settings changed, new service, success) must behave exactly as before. This work must not change any user-visible device behaviour.

This file reads the device and app versions and runs `Common.CompareVersionWithAppVersion` on them. A result of 2 means the device version is not supported, and a result of 1 triggers an upgrade. Later, the status-refresh path reads `device.lastSuccessfulBackupDate` through `Common.GetDateFromSettingsObject`. It then picks a tray icon (on every path except Interrupted) and calls `SetBackupStatus` with Error, Interrupted, SettingsChanged, NewService or Success. Some of those calls pass two arguments and some pass three, with `true` as the third.

The first problem is the bare name `Common`. The shared library exposes a `Common` class inside a namespace that also ends in `Common`. Code in `SelleTor.CloudCatcher` that now imports or sits near `Selletor.CloudBackup.Common` can probably no longer tell whether `Common` means the namespace or the class. The new tile control imports that namespace directly, and the other files in the project are switching to the fully qualified `Selletor.CloudBackup.Common.Common` at every call site. I'll do the same here. The alternative would be a `using` alias. A single file-level alias is tidier, but it would be a different convention from the sibling files, and a reader grepping for the qualified name would miss this file. So I'll spell it out at each call: the version comparison at the top and the last-successful-backup date read in the refresh path.

The second problem is `SetBackupStatus`. It is picking up a fourth boolean parameter, and what that flag controls is not something this file needs to decide. Every caller here was written before the flag existed. I'll pass `false` explicitly at each call to keep today's behaviour. Where a caller passed only two arguments, I also need to write out the third as `false`. I'm assuming, and need to confirm against the method, that the old default for the third parameter was `false`. If it was `true`, the Interrupted, SettingsChanged and NewService paths would quietly change what they show.

I'm keeping the arguments positional and explicit, even if the method still has defaults. That way each status path states clearly what it asks for, and a later change to a default value cannot shift behaviour unnoticed. The calls that already passed `true` as the third argument (the two Error paths and Success) keep it. Only the new fourth argument is added to them.

Nothing else in the branching changes. The icon chosen for each status is the same, the conditions are the same, and the settings written before each call are the same. That includes the `device.backupStatus` updates through `HostController.Instance.SetDeviceSettings` and `deviceSetting.SetSetting`. One thing still needs a look: whether the non-short-circuit `&` joining the MinValue check on `lastBackupDate` and the empty check on `lastBackupErrorString` is intentional. I'm leaving it as it is, since it is outside this task.

For tests, the main check is that the project compiles with the new tiles present. Beyond that, a regression check should feed the upgrade check a device whose comparison returns 2, 1 and neither, and confirm the upgrade branch fires only on 1. For the refresh path, it should cover each status branch: a stored Interrupted, a stored SettingsChanged, no date and no error, a stored error, and a stored date. Each one should produce the same tray icon and the same `SetBackupStatus` arguments as before, with the new flag `false` every time.